When an HTTP restart fails because the device does not answer, or answers with a rejection, the restart call just returns as if it had succeeded. Callers need to get a timeout, an authentication failure or an unexpected-response error so they can report it.

At present the HTTP restart controller's handling of a failed request only throws when the WebException means a timeout, and that is a DeviceControllerTimeoutException. Every other failure reaches a bare `return`, so the caller believes the restart went through. The outer catch rethrows only DeviceControllerTimeoutException, which means any other controller error would be changed or swallowed there as well. My plan is to map an HTTP 401 response to DeviceControllerAuthenticationException("auth_fail"). Anything else becomes a DeviceControllerException("UNEXPECTED_RESPONSE"), unless the exception already is a DeviceControllerException. Then I widen the outer catch so it rethrows any DeviceControllerException. That is simpler than listing each subtype, and it carries the specific error to the caller unchanged.

For the test I point the controller at 127.0.0.2, where nothing answers SNMP, and set a short SNMP timeout of 300. I create it through the non-public static GetController using reflection, because that is how it gets built. The credential lookup should time out, and RestartDevice must throw DeviceControllerTimeoutException instead of returning silently. I still need to check whether the SNMP credential lookup timeout really reaches this code path.